Stopping the AISG poller leaves its timer undisposed. It is only set to null, so the timer's resources stay held after stop. A callback racing with stop can also touch a timer field that has just been cleared or disposed. Stop should release the timer cleanly, and a late tick should not fail.

Right now the tick callback enqueues a "poll" task on the shared AISGThreadPool. It then checks `timer != null` and calls `timer.Change(TIME_INTERVAL_IN_MILLISECONDS, -1)` to re-arm it as a one-shot. The stop path spins while `_isBusy` and then just sets `timer = null`. It never disposes the Timer. The callback also reads the field twice, so stop can null it between the check and the `Change` call, which would throw a NullReferenceException on a pool thread.

I'll copy the field into a local in both places. In stop, I'll take the local, null the field, and then dispose the local. In the callback, I'll re-arm through the local and swallow ObjectDisposedException, because stop may dispose the timer right after the callback's null check. I'm not adding a lock. Catching the exception is enough here, and a missed re-arm after stop is exactly what we want. A test should start the poller, stop it in the middle of a tick, and assert that no exception escapes and no further polls get queued.